The migration UI and its supporting code carry several misspelled identifiers: the help link `LnkHelpMirating`, the progress bar `progessMigration`, the `DoubleToVisiblityConverter` class, `ToHuxleyFormDefintion`, `MappingResourceFileRalativePath`, and an "Alignemnt" comment. They are awkward to search for and read. I want them spelled correctly everywhere they are used, with the migration window and form mapping behaving exactly as before.

In the window code-behind, the help link's `NavigateUri` is set to the NZ link for Canada and the AU link for every other region. The progress bar's `Value` is set from the dispatcher callback and reset to 0 in `ResetMigration`. `DoubleToVisiblityConverter` shows the bar only strictly between 0 and 100. None of that logic changes; only the names do. `LnkHelpMirating` and `progessMigration` are probably `x:Name` elements in the window's XAML, so the markup has to be renamed too, or the generated fields won't match and the build breaks. The converter is a public class and is probably declared as a resource in XAML, so that declaration and any other references need a look.

I'll rename outright rather than keep the old names as forwarding aliases. This is internal code, and keeping both spellings would preserve the confusion. The same applies to the `ToHuxleyFormDefintion` extension method, its call sites, the `MappingResourceFileRalativePath` property, and the tests that use them. I still need to check that nothing binds to or serializes that property by name. The existing tests are the real guard. Category, subcategory and path must still map per form type, and the set of embedded XML resources must still match the non-null paths. A clean compile of code-behind and XAML confirms the UI renames.